In the exam flow, once a question's prompt audio finishes playing, the exam never moves on to preparation time. The next step stays set to PromptAudio, so the exam stalls or replays the prompt. It should go straight into preparation time so the candidate can continue.

In the PromptAudio branch of the flow switch, the code sets _NextFlowType to ExamFlowType.PromptAudio and then calls PlayAudio on the current item's source_content. Whatever handles the end of playback then works from _NextFlowType. Since that is still PromptAudio, the flow either loops on the prompt or waits forever. The comment above the assignment describes this wait as intended, but it is really the bug. The fix is to set the next step to ExamFlowType.PrepareTime before playing, which is the case directly after it in the switch. I keep the earlier branch that calls BeginExam(_NextFlowType) and returns as it is.

The same assignment appears in at least two other view models in the plugin, one of them inside an else branch. I'll fix it the same way everywhere rather than add a special case in the playback-end handler. The Framework.VoiceRecorder.Audio using also goes. A test should play the prompt for an item, finish playback, and check that the next step is PrepareTime, not PromptAudio.